The game's tests do not yet cover several behaviours we rely on. Nothing checks that losing all lives actually uploads the score, or that the boss-defeated screen's progress bar toward the fortune wheel fills by the right amount. Nothing checks what happens offline either: tapping the continue-video button or the next button should not try to play an ad. Without internet the player should stay on the continue screen without being revived, and the fortune wheel should open straight away. We want tests that pin these down.

Right now the game-over test runs "wait 5.1" and throws the log away. It only checks the screens and score texts afterwards, so a broken score upload would go unnoticed. I'll capture that log and assert it contains "Upload score success!". In the boss test, after BeatBoss, I'll check that the Image fill amount of BossesToFortuneWheel lies between 0.3 and 0.34. That means roughly one of three bosses. I'm using a range and not an exact value because the fill is a float and the animation may not have settled.

The larger gap is offline behaviour. I'm adding a test that sets Application.internetReachability to NotReachable and taps ContinueVideoButton from the continue screen. It asserts that no "Ad " line shows up in the log, that lifeCount stays 0 and that ContinueScreen is still shown. So with no network there is no video and no free revive. The second half starts a fresh Game, beats a boss and forces killedBosses to 3 so the wheel is due. It then goes offline, taps NextButton and expects FortuneWheel to be shown with no ad logged.

Two things still need a look. The reachability setter in the test harness has to be writable, and it probably needs resetting between tests so the offline state doesn't leak into other tests. The ad code should check reachability before it logs anything starting with "Ad ", or these assertions would be meaningless. The server tests being added alongside, such as the unauthorised-request case, suggest the success log strings are stable enough to assert on.